Notes spawned in lanes 2, 3 and 5 do not come out turned to face the other way as intended. Their orientation looks wrong, and it can vary depending on the rotation the object already has. These lanes should always show the note turned half round about the vertical axis, the same way every time. Lane 4 and the other lanes should behave as they do now.

In the pos_no switch, cases 2, 3 and 5 build a new Quaternion. They copy x, z and w from the current localRotation and put 180.0f into the y component. A quaternion's components are not angles, so 180 in y gives a non-unit quaternion. What Unity does with that is poorly defined. It is not a 180-degree turn about y, and because it mixes in the existing x, z and w, the result also depends on whatever rotation the object had before. That explains the wrong and inconsistent facing. Lane 4 never touches the rotation, and a pos_no outside 0 to 5 leaves endPos at zero. Neither of those changes.

I'll assign Quaternion.Euler(0, 180, 0) in those three cases. It expresses "half turn about y" in degrees and gives a proper unit quaternion. I could instead write Euler(current x, 180, current z) to keep the existing tilt. But the old code never really preserved anything meaningful, so setting a fixed, well-defined orientation is clearer. Whether any prefab relies on a non-zero starting rotation still needs a look. I'll also update the comment so it says the lanes turn half round about y instead of "set the y component". A test should check that after setup for lanes 2, 3 and 5, localRotation.eulerAngles.y is 180 and x and z are 0, whatever the starting rotation was.